When a saved template that has a background image is opened and then previewed, the preview shows no background. The image only appears if one was picked again in the current session. The preview should show the same background as the design workspace. That way, users see what will actually print.

Right now the preview setup in PrintView only sets a background when BackGroundImagePath is non-empty. It then reloads the image from that path with Image.FromFile. A template, once saved, keeps the image itself and not its path. So after Open, the path is probably empty, and the preview's ucWorkSpace1 ends up with no BackgroundImage, even though the designer's own workspace shows one. Reloading from disk is also fragile, because the file may have moved or changed since it was chosen.

The fix is to pass this.ucWorkSpace1.BackgroundImage straight to the preview. That single source covers both cases: an image chosen in this session and one that came from the opened template. When there is no image, null is passed, which matches the old "no background" result. I share the image instance rather than clone it. I should still check that the preview never disposes it, because if it did, the designer's workspace would lose its image too. The OnlyPrintBackGroundImage copy stays as it is.

The test should save a workspace that holds a 30×20 bitmap, open that file in template-editing mode, and call PrintView. It should then catch the modal preview form and assert that its workspace background is 30×20.